Each GZ sample in the execution model exposes heel, trim, waterline, righting arm and metacentric height, but two things are missing. One is the lateral trim, meaning how far the body's rotation axis tips out of the horizontal. The other is the free-surface correction to the righting arm, the part of GZ caused by fluids shifting in tanks. Stability reports and free-surface checks need both values, in the load case's units, for every angle sampled.

Today the constructor that wraps a GzSampler Result copies quantities straight across and scales each by lengthUnit or torqueUnit: Zwl, RightingArm, RightingArmWithoutDeckTanks, MetacentricHeight, RightingMoment and DeckHeight. Neither wanted value exists as a field on the result, so both have to be derived here. The result's AxisOfBalance is the unit rotation axis. Trimming about the horizontal axis square to it, z cross axis, tips it down, so its Z component is minus the sine of that angle. That gives lateralTrim as negative Asin of AxisOfBalance.Z, in radians.

For the free-surface correction I could rerun the balance with the fluid frozen, but that costs a second solve at every angle. It is cheaper to use what the result already holds. Free fluid moves the centre of gravity away from where it sits in resultSet.InitialCondition. I take that offset, initial CoG minus the result's CoG, and rotate it into global axes with TransformationHelper.CreateInputToGlobalTransform using the sample's heel, trim and yaw. Crossing the rotated offset with UnitZ and dotting the product with the axis gives the arm about the rotation axis, which is the difference between GZ with the fluid held solid and GZ as computed. This needs OBBEBEX.One.Geometry for Vector3D. The sign convention and whether the transform takes the angles in the units the result stores them in both still need a check. A test with a half-full tank in a box hull should pin the correction to the analytic free-surface value, and should show it is zero when the tank has no free surface.